Bulk attendance entry writes entries for every selected employee, even those the pre-check filtered out, so the dialog and the result disagree. Only the employees that passed the check should get entries. Separately, horizontal mouse-wheel handling can misread wParam on 64-bit processes and should work reliably there.

In the bulk-entry handler, the code builds employeesToBulkEnter from the selection and uses it for the dialog. After OK, though, it loops over SelectedEmployees, and the comment says so outright. Employees excluded by the check still get entries written, as long as their condition at Date RepresentsWorking. I want the loop to run over employeesToBulkEnter, so what the user confirmed is exactly what gets written, and I'll replace the comment. I could instead re-run the filter inside the loop, but that would duplicate the check and could drift from it. A test should select a mix of passing and filtered employees and check that only the passing ones get entries.

In the WM_MOUSEHWHEEL handler, wParam.ToInt32() probably throws an overflow on a 64-bit process when the pointer value doesn't fit in 32 bits. ToInt64 avoids that. The mask and the short cast still pull out the signed high word, so a left scroll still gives a negative delta.